The language-pack report wrongly flags contract texts as "the game has no such text". Such a text is the game's own but gives no briefing pages. A template built from the game's own texts should report only real problems, such as a truly unknown briefing.

Right now the loop over the game's briefing resources calls ShellBriefing.BuildPages and records an entry in gamePages only when at least one page comes back. That entry holds the page count, a flag and a Sizes string like "30/30/7". An absent entry is probably what the report reads as "the game has no such text". A contract text builds no pages, so it never gets an entry. The template's own copy of it is then reported as unknown even though the game ships it. The cause is that an empty page list is being used to mean the text is missing.

I'll keep the pages.Count test and also add the entry when GameText(data, resource) finds the text. A contract then gets a count of 0 and an empty Sizes string. I won't drop the page test and rely only on GameText, because I haven't checked that GameText covers every text that does build pages. Whatever compares a pack's pages against the 0 count and empty Sizes probably needs a look, so a pack that supplies a contract text isn't flagged for a size mismatch. The template test should pin down that the report lists exactly one problem, the made-up NOSUCH.txt, so the template's own copies of the game's texts all pass.